The game does not build: the code that makes the 512x1 line texture passes options the texture helper does not accept. Also, nothing creates or draws a ring when a game starts or the level goes up, so the playfield has no visible ring. Both need fixing so the game builds and shows a ring.

The line texture is built with a `padding: 8` argument and a `wrap` argument. `TextureCreator` takes width, height, bpp and mipmap, and no padding or wrap. The intent is clearly an 8-bit texture, since it is filled with `SetAllPixels(1f)` and darkened toward the end. So I change the argument to `bpp: 8`, which gives Alpha8. Rather than drop `wrap`, I add it as an optional constructor parameter, defaulting to true, that picks Repeat or Clamp. This keeps other callers on Repeat.

For the ring, I create one in the game-start path right after `Level = 1` and before the `on_GameStarted` handlers run, so those handlers see the ring. I also create one on level-up after the powerup queueing. In the per-frame draw, I draw every active ring after the circle layers get their background colour and before the dots, so dots appear on top. I still need to check that `ClearState` removes rings from an earlier game; otherwise rings from that game would pile up. A test should pin down that starting a game leaves exactly one active ring, that each level-up adds one, and that the line texture is Alpha8 with Repeat wrapping.